The hand-written render tree in the exercise dialog component is cluttered. Redundant explicit casts and delegate wrappers sit around its event callbacks and form model: the EditForm Model is cast to object, and the close and save handlers are wrapped in new Func<Task>(...). This makes the builder code harder to read and maintain than it needs to be. It is also out of step with the cleanup going on across the other pages. I want these registrations written in their simplest form, with behaviour exactly as it is today: the dialog opens, saves and closes the same way.

The component builds its markup by hand through a RenderTreeBuilder. It opens an EditForm, and the Model attribute is given `(object)Exercise`. Inside the form sits an SfDialog. Its DialogEvents OnClose is registered through EventCallback.Factory.Create<BeforeCloseEventArgs> with `new Func<Task>(CloseForm)`. The save DialogButton uses a lambda calling HandleValidSubmit(formContext), wrapped in `new Func<Task>(...)`. The close DialogButton wraps CloseForm the same way. AddAttribute already takes an object value, so the cast on Model does nothing. EventCallback.Factory.Create has overloads that accept a Func<Task>, so the method group or lambda can be passed directly.

I plan to drop the cast and the explicit delegate constructions and leave everything else alone. The sequence numbers, attribute names and ChildContent fragments stay as they are. The one thing to watch is overload resolution. CloseForm and the HandleValidSubmit lambda must bind to the Func<Task> overload of Create<T>, and not become ambiguous against the Func<T, Task>, Action or Action<T> variants. The code currently wraps them in Func<Task>, so CloseForm probably takes no parameters and returns Task. That should make the bare method group resolve the same way, but I need to confirm it compiles cleanly. If CloseForm has overloads, the wrapper might be needed after all.

This fits the same cleanup on the pages side. There, RemoveExercise, SaveScore, RemoveProfile and CreateScore are passed straight to the factory, and a stray pragma pair is removed. Since runtime behaviour should not change, a test should pin down that Cancel and the dialog's close event both still call CloseForm, and that Save still runs HandleValidSubmit with the form's EditContext. A quick manual check is also worthwhile: open the dialog, cancel it, and save a valid exercise.